When a record is chosen and its label preview opens in the main window, the preview image is not reliably placed in its panel. It should sit centred in the panel when it is smaller than the panel, and at the top left when it is larger. This must hold right after opening, after the printed values change, after rotating and after zooming. Today the placement can be wrong after the preview first appears, so the label looks off-centre until the window is resized.

In the main form, the code that shows the preview calls Application.DoEvents, makes AperçuBmp visible, then activates the window and focuses Saisie. The centring logic probably lives in the panel's resize handler, Aperçu_Retaillé. Nothing in this path calls it after the image becomes visible and the layout settles. So the PictureBox keeps whatever location it had before, and it is only correct after the user resizes. My fix is to let the pending events run once more after AperçuBmp.Visible is set, and then call Aperçu_Retaillé(null, null) directly. I prefer reusing the existing handler to copying the centring arithmetic into the display code, because then there is only one place that decides where the image goes. I still need to check that the handler tolerates null arguments and reads nothing from them.

The tests should pin down the rule itself, not just that some centring happened. I will add a helper in the fMain tests. It pumps events for a short while and then asserts that the AperçuBmp location equals half the size difference between the Aperçu panel and the image on each axis, clamped at zero with Math.Max. The clamp covers the edge case where the image is larger than the panel: it must stay at the top left, never at a negative offset. Rotation (Keys.Multiply swaps width and height) and zoom (Keys.Add enlarges to 236 by 472) are the cases most likely to push one dimension past the panel. So I will check placement after the first display, after a value change, after rotation and after zoom. Each of these goes through a different refresh, and each must end up placed correctly.